When the scan add-on starts the document tray for scanning with /ScanStart=1, the tray ignores the request and gives no sign of it. The tray should recognise a start for scanning and record it in its trace, so support can see how it was launched.

Today the tray's start-up code gets the shell's services, adds the company mask when the installed environment is a company business, and then starts the automation extender. Nothing there looks at how the tray was launched. The start parameters manager only takes over the target productivity and the parameters through Init, so there is nowhere to ask whether the tray was started for scanning. I give IDocTrayStartParametersManager a ScanStart property that is true when AdditionalInfo is "/ScanStart=1", or when that switch is on the command line. The scan add-on can start the tray either way, so both have to count. The start-up code then writes a trace entry when ScanStart is set.

The tray's actual scan mode does not live in this repository. For now the tray simply shows itself as usual, and I won't invent a behaviour. The null-conditional service lookup keeps start-up working when no manager is registered. A test should load the business plug-in and call Init twice. With only EnterpriseNumber, ScanStart must be false. With AdditionalInfo "/ScanStart=1" plus an AppId, it must be true. The test runner's command line presumably does not contain the switch.